The save and retry tests no longer match the level. Room A now has real walls, so walking straight left no longer drops the player into the pit, and the door keeps the player in Room A until the console is used. The console also no longer saves the game; only the Room B checkpoint does. The save tests should follow these rules. They should also check that a checkpoint restores the door's lock state and the weapon the player holds. Droid bullets that are in flight when the game saves should keep their damage after loading.

Several save tests rely on the old layout. PitKillsWithDeathCameraGlitchNoiseAndRetryPrompt and RetryWithoutSaveRestartsTheLevel reach the pit by holding A for 45 frames. With walls around the room and a shelf on the left, that walk probably just runs into geometry now. I want one shared route used by both tests: W 15, A 40, S 30, which goes around the shelf and into the pit. Keeping it in a single static array means the next layout change only needs one edit.

RetryLoadsTheConsoleSaveWithHeldWeaponAndDoorAndTheConsoleStaysGone assumes that using the console writes save0.sav. The world test for the console now asserts the opposite, so this test has nothing left to load. I'm deleting it rather than rewriting it. What it covered was the held weapon, the unlocked door, and the console being gone after a reload. I'm moving those checks into the checkpoint test by adding game.door.isLocked and the player's weapon type and ammo to State. I'm also asserting that no UseTrigger remains after loading, because both the console and the checkpoint should have been used by then.

CheckpointSaveBringsBackTheRobotEntitiesAndBulletsInFlight used to press E and walk straight to the checkpoint. Now the door stays shut until the console is used, so the test first turns -90, presses E, and turns back. That is the same opening the deleted test used, and it probably picks up the pistol so that State has a player weapon to compare. The following E uses the console. Then comes the W 125 walk, plus 45 extra frames so the save happens while a robot burst is still in the air. God mode stays on so those bullets pass the player without killing him. The comparison is still State before the save against State after R and 1.

RobotBulletKillsThePlayerAndTakesHimOutOfRaycasts goes away here. The enemy test that already has the robot kill the player now asserts the Ignore Raycast layer, so keeping this copy would only add a second walk that the layout could break.

The new droid test covers a gap. Droid bullets carry their own damage, and nothing checks that this value survives a save. The test walks D 30, forces the droid to activate, and waits two frames so it fires. It then calls Main.instance.SaveGame(0) directly, because the console no longer saves. After that it kills the player, retries into the save, requires at least one bullet, and checks that every bullet has damage 1.5. The 1.5 is presumably the droid's per-bullet damage, and I need to confirm that against the droid's settings. There is an edge case to watch: if the bullets land before the save or are not serialized at all, Assert.All would pass on an empty set. The NotEmpty check guards against that.

Whether the save path already writes bullet damage still needs a look in the serialization code. If it only stores position and velocity, the droid test will fail until it does. Other tests also depend on the new walls and door rules: the world, start, player and enemy tests probably need updating alongside this one.